When the access control management form closes, it tears down its own controls while the close is still in progress, before it has let go of the current page and the main form. This can cause errors during shutdown. Disposal should happen only once the form has fully closed. Separately, in the non-administrator startup path, the form's access-control state should be set up before the Startup Custom Panel page opens.

Right now AccessControlManagementForm_FormClosing calls Dispose(true) first and only then releases _CurrentForm and nulls _mainForm. That runs while WinForms is still in the middle of closing. The cleanup that follows, and any later closing logic, touches an object that is already disposed. If another closing handler cancelled the close, the form would also be left half-destroyed. I'll take the Dispose call out of FormClosing, keep only the reference cleanup there, and fix its comment. Then I'll hook FormClosed in the constructor, right after InitializeComponent, and call the public Dispose() from it, which also suppresses finalization. For a modeless Show, Close probably disposes the form already. A second Dispose should be harmless, but that still needs a check.

In the constructor branch that detaches AccessControlManagementForm_Load, whatever that handler does never runs. Applying the ACI state is probably part of it, so I'll call applyACIState() directly before opening the first page. A test should check that closing does not throw, that the references are released before disposal, that the form ends up disposed, and that the non-admin path applies the ACI state.